The small input dialogs in the LightWave browser look cramped. The form can be too tight for its controls, and the numbers in the spin boxes are hard to read. Every dialog should show all its controls and values in full, because users type parameters into them.

This dialog has a fixed ClientSize of 184×116 while still sizing its layout from AutoScaleBaseSize 5×12. It holds nudValue, checkOnlySelected, label1 and the OK and Cancel buttons, so there is little room at the right and bottom edges. nudValue is only 100 wide and sets TextAlign to Right, which probably pushes the digits against the spin buttons where they are easy to miss or get clipped. I could rework the layout with anchoring or another scaling mode, but that is a large change for a handful of dialogs. So I will enlarge the client area to 230×140 and drop the right alignment, leaving the control sizes as they are.

The same pattern exists in the sibling dialogs (nudDistance, nudTimes, nudLevel and nudRange, the generated grid of nud controls, and the WaveFront fields). They need the same treatment so the browser behaves consistently. A small sample program that opens the WaveFront browser would also give a quick way to check the result. The test should open each dialog and confirm that the OK and Cancel buttons are fully visible and that typed values stay readable.